The text and the operate button in this view model are meant to take turns on screen, but today hiding one hides the other and showing one shows both. Exactly one of them should be visible at a time, so the display makes sense.

Right now the TextVisibility setter copies its incoming value onto operateButtonVisibility. Collapsing the text also collapses the button, and making the text visible also shows the button. The OperateButtonVisibility setter does the same to textVisibility. So the two always match. They are clearly meant to be opposites, since each setter branches on its own incoming value to set the other's. The branches are just swapped. The fix is to invert them: Collapsed on one side makes the other Visible, and anything else makes the other Collapsed.

I am keeping the if/else rather than reworking the design, so the change stays small. Visibility.Hidden falls into the else branch and collapses the partner, which seems acceptable. Each setter writes the partner field directly and raises only its own property name. Whatever is bound to the partner is probably not notified, and I still need to check how the bindings refresh. A test should set each property to Collapsed and to Visible and assert that the other one is the opposite.